When a user opens a form under a module that has no trustee row for them in the current company, loading their rights throws a null reference instead of giving no rights. A missing permission row should mean no add, edit, delete, query, print or cost rights, so the form keeps working.

Right now, getAuthority calls BusinessAgent.Method.GetTrusteeByPK with the employee UID, the shared static BaseForm._SystemModuelId and sysCom_Id, and then reads tr.Trt_Add, tr.Trt_Revise, tr.Trt_Del and the other rights straight away. The code already treats a null right as false. It never checks whether tr itself is null, and GetTrusteeByPK probably returns null when no row matches. The module id is static and holds whatever the last form or setter put there, so it can easily point at a module with no trustee row.

The smallest fix is to fall back to an empty Trustee when the lookup returns nothing. Its rights are all null, so the null checks that already exist turn every right into false. I would rather do that than wrap each read in its own null guard. The comment needs to say that a missing row also means no right. A test should set SystemModuleId to a module with no row, call getAuthority, and assert that Add, Edit, Delete, Query, Print and Cost are all false.